Several payables screens look finished but do not work. On the cheque screen, a loaded cheque can be changed but not saved, and a new cheque is never stored. The COST screen and the COST10 screen, which records employees who damaged goods, do not save, bring back or delete anything. I want all three to work like the other file screens. Saving should check that required fields are filled. It should update a row that already exists and add one that does not. Filling in the keys should bring a row back. Deleting should ask first and then clear the screen. Users rely on these records for payments and costing.

Today the save handler on the cheque form, APP07, has an empty body. The COST and COST10 forms have empty clearData routines, and neither form looks anything up when its keys are filled in. So on all three screens the Save button does nothing, and on COST and COST10 the Clear button leaves the old values in place. The existing cheque test only goes as far as loading a cheque and showing the vendor name. That is why nothing has caught the gap. The delete path on these forms also still needs a look, because a delete that works depends on a row having been found first.

For APP07, I need the required-field checks: cheque number, cheque date, vendor code, amount and type. Each check gives its own message and puts focus on that field. After the checks, the form calls one save procedure that replaces the cheque of that number if it exists and adds it if not. I prefer a single replace-or-add call over separate insert and update paths chosen by form state. With one call, a second Save after a lookup is an update, and no duplicate row can appear. COST and COST10 follow the same pattern, each with its own connection. A key Leave handler calls a lookup only when every key is filled: five keys for COST (year, month, GCODE, PCODE, issue type) and three for COST10 (year, employee, GCODE). When a row is found, the lookup fills the screen and enables Cancel. When nothing is found, it keeps whatever the user has typed, blanks the user and date fields, and leaves Cancel disabled. This lets a new row be typed first and then saved.

The edge cases I care about come from this flow. With only some keys filled, nothing should be looked up, and Save should refuse with the message for the first missing key. On COST10, the employee field is TextEdit1, not a clearly named field. Its message still has to read [EMPLOYEE], and the amounts sit in TextEdit2 and TextEdit3. After Clear, Cancel has to be disabled again, so a delete cannot aim at stale keys. The delete confirmation must do nothing when the user answers No.

The tests are where most of the work lands. The APP07 test goes further: it changes the loaded CQ-22 to amount 2000 and type 2 and saves it. Then it starts a new cheque, CQ-23, checks that Cancel is disabled after Clear, and checks that Save is refused without a cheque date. It adds the date and saves. The database must then hold the new amount, type and bank for CQ-22. CQ-23 must have the right cheque date, and its vendor name must be filled from the vendor code. The test then clears, types CQ-23 again, and expects the date and amount to come back. It answers No to the question naming CQ-23 and checks the row is still there. It answers Yes and checks that the row is gone and the cheque number and vendor fields are empty.

I add a COST test class and a COST10 test class in the same shape, each with a small keys helper that fills the keys and moves focus on. The COST test stores one full row and checks that the user shown is ADMIN. It is refused on a missing issue type and then stores a second row. After reloading the first row it changes AMT to 12 and saves. The amount must change while the count for the group stays at 2. That is the point that proves an update rather than an insert. The delete question there reads "ต้องการลบข้อมูลนี้ใช่หรือไม่ ?".

The COST10 test does the same with a missing employee. Its delete question must name the employee E91. For all three screens the test asserts the exact Thai texts, since users see them and they are what the helper records. Each test closes its form in a Finally block so that later tests can open the screen again from the menu.